The test suite has two copies of the logic that opens a screen the way the main window's loader does from a page string of the form "Namespace.Class,arg1,...". One copy sits inside the menu-driven opener in the screens helper. The other is a private helper in the scenario test class. If the two drift apart, tests that open a page directly would build it differently from tests that open it through the menu. I want a single shared way to open a screen from its page string, and every scenario test should use it.

The scenario test class has a private static Open(string page). It splits the page string on commas and treats the first part as the class name. It builds an assembly-qualified type name from that part plus the first three dotted segments of its namespace. It passes the remaining comma parts to Activator.CreateInstance as constructor arguments. Then it shows the form, pumps messages with Application.DoEvents, and returns the form. Screens.FromMenu in the helper file does the same work inline. It looks up the menu row by caption, splits the row's PageName, creates the instance the same way, shows it and calls DoEvents. The two are copies of one rule, the one FormMain.LoadMdiChildForm follows, and only FromMenu's comment says that the first three dotted parts name the assembly.

The fix is to give Screens a public Open(string page) that holds this rule once. FromMenu's job then shrinks to finding the PageName it should open, and it hands that string to Open. The comment about the first three dotted parts naming the assembly moves onto Open, because that is where the rule now lives. FromMenu's comment keeps only the part about picking the menu row by caption among the rights the user has.

I could instead make the test class call Screens.FromMenu everywhere and drop direct page strings. That would not work for every test. Several tests open a page with specific arguments, such as frmVoucherEntryList with Edit and then again with Audit, or frmSTIHeaderList with PurchaseSTI and Real. Matching each of those to a menu caption depends on menu data and user rights that a given test may not set up. Opening by page string stays useful, so it should be shared rather than removed.

The behaviour has to stay the same for every form the tests use. The old private helper split parts[0] into a separate name array before taking three segments. The shared version splits parts[0] inline, which gives the same result. A page string with no comma, such as "FENLARIA.Win.Finance.ReceivePay.frmOtherRevPayDetail" or the attendance frmDataImport, still yields an empty argument array, so the parameterless constructor is chosen. Type.GetType is still called with throwOnError set to true, so a wrong page string fails loudly instead of returning null. Show and DoEvents still run before the form is returned. Callers in the test class wrap the result in using blocks, and that continues to dispose the form.

With the shared Open in place, every call site in the scenario test class becomes Screens.Open. That covers the receipt notice, expense claim, goods-in, voucher list and review, other receipts and payments, delivery, receipt, self-made goods-in and attendance import tests. The private helper is deleted, so there is no second copy to drift. The private helper used Take and Skip from LINQ. The class still uses LINQ elsewhere, for example with Cast and Select on rows, so the using directives stay as they are.

No new test is needed, because this is a refactor of test infrastructure. The existing scenario tests already cover both paths: tests that open screens by page string now go through Screens.Open, and tests that open through FromMenu reach the same code. The thing to confirm is that every form still opens with the right constructor arguments. The voucher test is the clearest check, since it opens the same list class once with Edit and once with Audit and expects the saved voucher to appear in the review list.